In the Grasshopper RFEM 6 member imperfection component, the "Members No." output only makes sense as a list, because an imperfection can be assigned to several members. Yet it is declared as a single-item output, which misrepresents it to Grasshopper and to downstream components. It should be a proper list output so that all the member numbers come through as expected.

The component registers the "Members No." output (nickname "Mem No.") as a Param_Integer with GH_ParamAccess.item. The existing comment already admits the mismatch: PerformAutomaticRead fills this output with SetDataList. An imperfection can reference several members, so the data really is a list, and declaring item access gives Grasshopper the wrong shape for the parameter. That can confuse how downstream components match and graft data, and the output's declared access says something different from what is actually written to it.

The direct fix is to switch the registration to GH_ParamAccess.list. The other option would be to change the read path to write single items, but that would lose members when more than one is assigned. I will also reword the comment so it explains why list access is used. The other outputs stay as item outputs. A test should check that an imperfection assigned to two or more members produces one list holding all the member numbers in one branch. It should also check that a single member still comes out as a one-element list.